When a TIFF is exported with an alpha channel, its image file directory lists its entries out of order. The extra-samples entry sits between samples-per-pixel and rows-per-strip. The TIFF specification requires entries in ascending tag order, and strict readers may reject the file or ignore the alpha. Alpha-enabled TIFFs should follow that order.

Right now the directory writer emits SamplesPerPixel (0x115), and when includeAlphaChannel is set it immediately writes ExtraSamples (0x152, SHORT, value 1 for associated alpha). Only after that does it write RowsPerStrip (0x116) and the later entries, up to the optional ColorMap (0x140). So 0x152 comes before 0x116 and 0x140, which breaks the ascending-order rule for IFD entries. Lenient readers tolerate this, but validators and stricter decoders do not. The fix is to move the ExtraSamples write so it comes after the palette/ColorMap block. The 0x152 tag is the highest one written here, so it goes last, just before the next-IFD termination. I'll add a comment saying why it sits there.

The entry count written earlier probably already includes this tag, so only its position changes. Anything that depends on offsetAfterDirectoryEntry needs a quick check, though the total size stays the same. A test should parse the IFD of an alpha image, with and without a palette, and assert that the tags are strictly ascending and that 0x152 is present with value 1.